Constructing a CTagReaderTimePeriodsArrayList with LoadFromDatabase set to False still reaches for the database manager singleton. That defeats the point of the flag, which exists so the collection can be built and streamed without touching a database. Constructing with the flag off should not involve the database manager at all.

Right now the constructor stores TagNo and HeadNumber. Then it calls CDatabaseManager.GetInstance unconditionally, before checking LoadFromDatabase. The comment there says the False path is for streaming an object without connecting to a database. Even so, the singleton is fetched either way, and it is only used inside the If block to get a CRecordSet. Whatever GetInstance does on first call therefore runs even when nothing will be loaded. That could be initialising or connecting, but I'd have to check. The simplest fix is to move the declaration and the GetInstance call inside the If LoadFromDatabase block, so the instance is fetched only on the path that uses it. I considered a lazy field or passing the manager in, but that would change the constructor's signature and its callers for no real gain.

UpdateDatabase also fetches the manager, and it genuinely needs it, so its behaviour stays the same; that line only gets touched as whitespace. A test should construct with LoadFromDatabase False when no database is available and check that this succeeds with an empty list. With True, it should check that items still load as before.